A circle cut that comes within a few micrometres of a pane's edge, from inside, does not come apart reliably. Float transforms routinely leave circles in that position. Such a cut should split the pane into the same three pieces as one placed with more room to spare.

The cutter already handles a circle that sits well inside a pane. The existing test expects Cutter.Split to give three pieces whose areas sum to the pane's. Trouble comes when the circle's leftmost point lands just inside a side, as happens after float transforms. The case I want pinned is a circle of radius 0.75 centred at -0.25 + 2.5e-6 on a Square(2), so it reaches to 2.5e-6 inside the edge. Here the intersection logic probably sees a touch or a crossing that is not really there, and the split either fails or comes out wrong.

I still need to trace where the near-touch goes astray in the cutter. It could be the crossing test, the merging of near-coincident points, or the choice of outcome. The fix should treat a near-tangent circle as lying inside the pane, not as one that grazes the edge. I would rather do that than nudge the input, so the cut does not shift by more than noise. The test should assert Outcome.Split and exactly three pieces.